The bill-type enum gives Green and Blue codes of their own in the 1001-and-up block (1294 and 1142). Some code, though, reads them as items of the bill page's kind drop-down, where the bill's "billtype" is the selected index. A check against Blue for the pre-tax case or against Green for the normal bill therefore never matches a real billtype of 1 or 0. That silently skips the tax-column and default-discount behaviour. Green should mean the same kind as the normal bill and Blue the same as the test kind, so that every page branching on either name agrees.

Right now the enum has Bill = 0 and Test = 1 as the two items of the bill page's kind drop-down. GoodsBill.BillType is that drop-down's SelectedIndex. Green and Blue sit far away in the block of codes that starts at 1001, where the comment says each code is its own, above every bill code a file states. Green is 1294 and Blue is 1142. So a comparison of a billtype of 0 or 1 against Green or Blue is always false.

The cause is that the same two drop-down items go by two names across the files. The existing comment already notes one pairing. PrintRunner reads billtype 1 for the pre-tax total where SaleBillPage reads Test, and MyAuditAction passes 0 to CheckMutiKtype where GoodsPage.18 reads Bill. The same split holds for Green and Blue. SetColumnLimit keys hiding no tax column on Blue, which matches the pre-tax/Test reading. GoodsPage.8 shows the normal bill's default discount under Green, which matches Bill. Blue and Green were filed with the unrelated named codes only because their values were not known from their use.

I will declare them as aliases, Green = Bill and Test = 1 followed by Blue = Test, rather than give them the literals 0 and 1. Tying them to the existing members states the relationship in the code and keeps them from drifting apart if either is touched again. I could instead rewrite the call sites to use Bill and Test and drop Green and Blue, but that spreads edits over several files. It also loses the name each file uses for its own branch. Aliasing lets both readings compile unchanged. I will also rewrite the comment so it records both pairings and which file reads which name, since that is the only evidence for the values.

Both names then leave the 1001+ block. That leaves holes at 1142 and 1294, and I will not renumber the neighbours. The comment says each of those codes is only a code of its own, but anything that stored or compared 1142 or 1294 would now have no name. That probably does not exist, but it still needs a look.

There are edge cases with duplicate values. C# allows several members with one value. However, converting 0 or 1 to a string can return either name, so any display or logging that relies on the enum's name for a billtype may change its text. A switch that already has case labels for both Bill and Green, or for both Test and Blue, would stop compiling with a duplicate case. I need to search the project for switches over this enum and for ToString or Enum.GetName uses on billtypes before settling this.

A test should pin down that Green equals Bill and is 0, and that Blue equals Test and is 1. Casting a billtype of 1 should compare equal to Blue, and 0 to Green. It should also check that no member is left with the values 1142 or 1294, so the freed codes are not silently reused. It would also help to exercise the SetColumnLimit path with billtype 1 and confirm the tax column is no longer hidden. GoodsPage.8 with billtype 0 should show the default discount.